The operation-history loader still identifies tag kinds and scale units with a scattered set of loose DEF_-prefixed constants, such as DEF_OPEHIS_TAG_MAIN, DEF_OPEHIS_MAIN_JOG, DEF_UNIT_KIND_MM and DEF_SCALE_SELECT_MM. The rest of the project is moving to shared named enumerations for axes, units and modes, so this file no longer matches them. The unit codes read from the file and the scale selection stored for each axis are also described by two separate constant families. The loader should use the same shared names as the other modules, and loading must behave exactly as it does now.

The history loader works by walking tag tables. For each large-class tag it branches on Kind, comparing against DEF_OPEHIS_TAG_MAIN, _SCALE, _INTOUT, _EOL and _PROGRAM. The main-tag walker, the communication-info reader and the speed-mode reader do the same with their own DEF_OPEHIS_MAIN_* constants. After reading, a scale setup loop turns gOpeHisInfo_ScaleUnitKind.Slct into a scale selection. DEF_UNIT_KIND_PULSE maps to DEF_SCALE_SELECT_PULSE, and the same holds for mm, µm and inch. Any other value falls back to pulse. That selection then indexes ValueOf1Pulse, and the JogPreset value is divided by it to get back to pulses.

The problem is naming, not logic. These are flat constants, while the form's other files now use enum members: MR440AU_CommDef.Axis in place of AXIS_ID, UnitInfo in place of SCALE_INDEX, and AxisPos in place of mAxis_X. I plan to switch the tag kinds to OperationHistory members such as Main, Scale, InOut, TerminationCode, Program, ComInfo, SpeedMode, HomeSearch, Jog, IndexProgram, ScanTime, SW, COM, COMSpeed, AxisSlct, SpeedSlct and SpeedUpDown. The unit cases will use UnitInfo.Pulse, mm, um and inch. Some of the new names read better than the old ones. The EOL tag becomes TerminationCode because what it fills is gOpeHisInfo_TerminationCode. SPEEDRATE becomes SpeedUpDown because it fills gOpeHisInfo_MainSpeedMode.SpeedUpDown.

One choice is to keep the DEF_ constants as aliases of the enum values and change nothing here. I reject that. It leaves two vocabularies side by side, and the sibling files have already dropped the old names in favour of the enums. Another choice is to keep a separate unit-kind family beside the scale-select family. I think one UnitInfo serves both roles, because the converter in the preset-validation code already indexes gMR440AU_ScaleInfo(...).Slct and ValueOf1Pulse by UnitInfo. Once both use UnitInfo, each unit case just sets Slct and BefSlct to the same member it matched.

That merge is the risky edge. It is only correct if the unit-kind codes stored in the file have the same numeric values as the selection indices. I need to check the old DEF_UNIT_KIND_* and DEF_SCALE_SELECT_* values against UnitInfo before relying on it. If the values differ, old history files would load the wrong unit. ValueOf1Pulse also has to be sized to hold every UnitInfo value. Likewise, each OperationHistory member has to equal the tag code the files actually contain. The Kind fields are probably Integer, so comparing them with enum members should need no conversion, but that is worth confirming under the project's Option Strict setting.

The behaviour around the constants stays the same. Unknown units still fall back to pulse. A missing EOL tag still sets the termination code to vbCrLf. The divisor must still be non-zero. CInt on a blank scan-time or axis-select line still throws, and a short speed line still raises IndexOutOfRangeException. The comments describing these cases remain accurate. Other modules that still use the DEF_ names may need the same conversion, so I will search the project for them. Whether the old declarations can then be deleted depends on what that search finds.

To test this, I would load a few saved history files from before the change, covering each unit kind plus one unknown kind, with and without an EOL tag. Every gOpeHisInfo_* field, each axis's Slct and BefSlct, the four ValueOf1Pulse slots and PresetInfo().Pulse should match what the current loader gives for the same files.